Category values are spelled differently across the classic-mode code: HISTORY and ARTS in some places, ART in others, and Art, Nature or Lifestyle in the old question display. Code written against one spelling does not line up with the others. The six categories (History, Geography, Arts, Sports, Entertainment, Science) should have one consistent PascalCase naming everywhere. The character-won modal should also be showable through the same mechanism as other showable UI.

Right now `CharacterWonModal` builds its `characters` dictionary from `Category.HISTORY`, `GEOGRAPHY`, `ARTS`, `SPORTS`, `ENTERTAINMENT` and `SCIENCE`. Other places use `Category.ART`, and the old question display uses `Art`, `Nature` and `Lifestyle`. These spellings cannot all refer to one set of members. I am settling on `History`, `Geography`, `Arts`, `Sports`, `Entertainment` and `Science`, and updating every reference. That covers the modal, the category property lookup, the header widget, the board view and the old question display, where `Nature` and `Lifestyle` go to `Science` and `History`. Adding aliases to keep the old names alive would only continue the split, so I am not doing that. The remaining callers in the project still need a look. In the same pass, the modal also implements `Showable<CharacterWonModal>` next to `BackAble` and `ICharacterWonModal`.

The main risk is lookup. The modal's dictionary uses an indexer, which throws KeyNotFoundException, and the board view uses Add, which throws on a duplicate key. A mismapped rename would therefore fail at runtime. A test should resolve each of the six categories through the modal's dictionary and the board's lookup, and check that each one returns the expected character name and asset.